When the guild invite-friends dialog opens, every listed friend appears ticked, yet pressing send invites nobody until a box is clicked. Opening the dialog and sending straight away should invite every ticked friend, so that what the screen shows matches what gets sent.

In OnShow, RefreshGrid runs first and ticks every friend's renderer, and only afterwards is m_selected reset to an empty object. The selection map therefore ends up empty while the checkboxes show ticks. Send reads the map, so nothing goes out unless the user clicks a box. The app test currently works around this by tapping Bob's row before send. If Bob is already ticked, that tap probably just re-adds him to the map rather than toggling him off. I could have the send path read the renderers instead, but the simpler fix is to clear the map before RefreshGrid. Then the ticking fills a fresh map, and the map agrees with the screen on every show, including when the dialog is reopened.

The test should pin down this behaviour. After opening invite friends, it taps send straight away, with no row tap, and expects Bob to join. That holds both the first time and when Bob is invited again after leaving. So I drop the two Bob-row taps and their sleeps.